The castle hit handler uses misleading local names. `hits` holds a single normalized direction toward the attacker, and `shákePos` carries a stray accented character even though it is a shake strength. I want names that say what the values are, so the damage code is easier to read and edit, with no change in behavior.

In the `CastleHitObject` damage method, `hits` is computed as the owner's position minus this object's position and then normalized. So it is a unit vector pointing from the castle toward the attacker, not a collection of hits. The name also clashes in meaning with the `hits` array of raycast results in the actor animation event code that calls into this class. `shákePos` is the strength vector passed to `DOShakePosition`, not a position, and its accented "á" is unclear and easy to mistype. I'll rename them to `toAttacker` and `shakeStrength`.

Both are locals, so the rename stays inside the method. I only need to update their later uses: the shake call and the `PlayHPBoxHitEffect` call, which scales the direction by 1.5. The values, arguments and control flow stay the same. The health check, the flagpole step and the sound call are untouched. I'm making the same kind of clarity rename in the animation event code, `component` to `hpBox` and `pObj` to `projectile`. No new test is needed beyond confirming that it compiles and that the hit effect still fires in the same direction.